When a stage starts, the player's initial height is a hard-coded number in the stage setup. It duplicates the ground height the player already defines, so the two can drift apart and the player may spawn off the ground. Stage setup should use the player's ground height. The scroll-lock checks should also be tidied.

In the stage initialization, the player is placed at minus or plus _INIT_PLAYER_POS_X horizontally, depending on whether it is a left start or a "right" start. In both branches the vertical position is the literal -2.4f. The player already exposes a ground height, Player.ON_GROUND_Y, so I want both branches to use it. Then a change to the ground level in one place moves the spawn height too. I still need to check that Player.ON_GROUND_Y currently equals -2.4f. If it does, behaviour stays the same. If it does not, spawn height shifts and I should confirm that the new value is the intended one.

The scroll-lock logic copies _player.ScrollX into a local float x in each branch, then compares it once, against 0 for a right start and against Width otherwise. The local adds nothing, so I read ScrollX inline and leave the comparisons themselves unchanged. A test should check that a left start and a right start both place the player at Player.ON_GROUND_Y on y, with x at -_INIT_PLAYER_POS_X and _INIT_PLAYER_POS_X. It should also check that _canScroll still becomes false under the same ScrollX conditions as before.